The hero actor source in Paris.Game.Actor doesn't build cleanly. It imports several namespaces that probably don't resolve in the project. It refers to damage reactions by the short name "Reaction", which the compiler can't bind. It also carries a leftover private enum for team help. I want the file to compile against the current engine and game types without changing how the hero behaves.

The file imports Paris.Engine.Datastore, Paris.Engine.Debugging, Paris.Game.Audio, Paris.Game.Stages, Paris.Game.System.Damage and Paris.Game.Trigger. I believe none of them is needed for the types the hero uses, and some probably don't exist, so I'll drop them. I still need to confirm that no remaining identifier was resolving through one of them. The code uses "Reaction" where it means Paris.Engine.Damage.DamageReaction, which is the same type AttackStats exposes. I could rewrite every use to DamageReaction. A using alias fixes them all in one line and keeps the rest of the hero logic untouched, so I'll add `Reaction = Paris.Engine.Damage.DamageReaction`.

One edge case needs a check. If the hero class or a base class has a member named Reaction, that member would shadow the alias wherever an expression is expected, so I need to look for any such member. The private TeamHelp enum (None, Defense, Special, PowerAttack, ComboAttack, Launcher, TeamSpecial) looks unused, and I must confirm nothing references it before deleting it. It may also be confusing next to the state names the state enum gains elsewhere. The real test is that the project compiles and every reaction comparison binds to DamageReaction.